The NFModelo5565 insert, update and delete operations in the AcessoBanco layer do not reach the database code. Each one builds its worker object from the AcessoDados model type, the same type it receives as the record to save, instead of from the data-access class that performs Insert, DeleteAllTables and DeleteException. Saving, updating and removing model 55/65 invoices should go through the data-access layer again, with the same results and user handling as today. This matters because the invoice flow depends on these operations and cannot run without them.

In Insert_NFModelo5565, Update_NFModelo5565 and both Delete overloads, `dados` is created as `SyriVia.Classes.AcessoDados.NotasFiscais.NFModelo5565.NFModelo5565(usuarioBO)`. That is the model type used for the `classe` parameter, so it is a row shape. Yet the code calls Insert, DeleteAllTables and DeleteException on it, which are data-access operations. The cause is that two classes share the name NFModelo5565, one in the AcessoDados namespace and one in AcessoBanco, and the fully qualified names point at the wrong one. The NFModelo62 layer has the same mix-up for NFModelo62 and NFModelo62_Itens, and it is being fixed together with this one.

The fix is to construct `SyriVia.Classes.AcessoBanco.NotasFiscais.NFModelo5565.NFModelo5565(usuarioBO)` in these four places and keep the full qualification. Trimming the using list or adding a using alias might look tidier. But with both namespaces imported and the class names the same, a short name would be ambiguous or could quietly bind to the wrong type again. Keeping the full name makes the intent explicit. The parameter type stays the AcessoDados model, because that is the record being saved.

Behaviour around the calls stays as it is. The insert still sets Sucesso through TrackResult and still copies the generated key even when the insert fails. The update still only returns its result. Both deletes still use the user passed as the argument instead of the constructor's user. DeleteAllTables still receives null and false. The unused usings cleaned up in the neighbouring files still need a check to make sure none of them was the only thing resolving a type. A test should confirm that these methods resolve to the AcessoBanco data-access class and that Sucesso reflects the real insert result. Probably the practical check is that the project builds and that an insert followed by a delete by guid works end to end.